After opening a media or blog channel from the sources search page, pressing Back returns to the search page instead of the page the user came from, such as News. Back should skip the search page in that case. Separately, typing in the search box should update the source results as the user types. Right now nothing reacts to the typing.

The navigation handler in this page removes the search page's back entry only when the navigation is initiated in-app, `NavigationMode` is not `New`, and `SourceListViewModel.RegionListMode` is not "Full". That test is inverted. Opening an RSS exception URL is a fresh forward navigation, which is exactly the case where the search page lands on the back stack. The check never fires then, and Back lands on the search page. It does fire for Back and other non-New modes, where calling `RemoveBackEntry` is wrong. I flip the condition to `== New` and keep the initiator and `RegionListMode` checks as they are. That way only forward, in-app navigations out of the non-Full mode drop the entry. A test should check two things: a new navigation out in non-Full mode leaves the previous page, not the search page, as the Back target, and Full mode leaves the back stack untouched.

For the search box, I add a `TextChanged` handler that passes the box's current text to the view model's `PopulateSearchBox` command. The page markup still needs a look to make sure the handler is wired to that `TextBox`. The handler casts `sender` with `as TextBox`, so hooking it to any other control would hit a null and throw. I also need to check how `PopulateSearchBox` handles empty text when the box is cleared.